Lexicon descriptions whose default text uses bracketed markers such as "[x]" and "[y]" are not filled in when arguments are passed, so the markers reach the screen as they are. They should take the arguments in order, just as "{0}"-style texts already do.

GetLexiconizedDescription already fills numbered placeholders. The existing test proves it: "Moved {0} parts to {1}" becomes "Moved 3 parts to DMS". Some lexicon texts mark their slots with bracketed names instead, and those probably go through plain string.Format untouched. I want the formatter to also swap each bracketed marker, in order of appearance, for the matching argument. Converting every such text to "{n}" form would mean touching lexicon entries and translations, so handling markers at format time seems less invasive.

Edge cases need a look. A text with brackets but no arguments should probably stay as it is. Mixing both styles in one text, or having fewer arguments than markers, should not throw. The test adds a Sample member with "Between [x] and [y]" and checks that passing 1 and 9 gives "Between 1 and 9". The existing {0} and NoAttribute assertions must still pass.